The Grasshopper components that assign a material or a geometry definition to a line, or a local coordinate system to a node, still work against the old Lorvilor-specific analysis case, line and local-coordinates types. Each keeps its own one-off assignment record with its own field names. The structure library now models these links in one shared way on the exportable analysis case, and the other assign components are moving to it. These three need to follow. Until they do, they cannot feed the shared model, and ClearData cannot undo their assignments against the same maps the exporter reads.

Today each of the three components casts the incoming case to LorvilorAnalysisCase, and the two line components cast the line to LorvilorLine. The node-coordinates component casts its input to LocalCoords. Each builds a bespoke record: AssignMat, AssignGeom or AssignLocalCoords, holding the case as parent plus the attribute and the line or node. Each keeps every record in a list that is never emptied. ClearData walks that list and removes the line or node from a dictionary on the parent: dictLinesMaterial keyed by baseMat, dictLinesProperties keyed by prop, or dictNodeCoordinates keyed by prop. The logic is sound. The problem is that every pair of record and dictionary has its own vocabulary, and they hang off a case type the rest of the library is moving away from.

The need comes from the shared relation model. A relation has an Aggregate (the analysis case), a Target (the attribute) and a Member (the line or node). The case exposes one map per relation kind. The sibling point-support, rigid-link and surface-material components already switch to that shape and cast to ExportableAnalysisCase. If these three keep writing into the old dictionaries, their assignments would likely not land where the exporter now looks. ClearData would also be clearing maps that nothing reads.

I am keeping each component's flow exactly as it is, changing only the types and the names of the members it touches. The case cast becomes ExportableAnalysisCase and the line cast becomes EdgeLine. The local-coords input is cast to LorvilorLocalCoordinateSystem. The records become MaterialLineRelation and LineMemberRelation, and AssignLocalCoords now derives from the generic relation. ClearData reads ag.Aggregate, looks up MemberLinesByMaterial, LineMembersByGeometry or NodesByLocalCoords by ag.Target, and removes ag.Member. I could instead add adapters that map the old field names onto the new maps. That would leave two vocabularies alive for the same data, and the sibling components show the direct rename is the intended shape. Constructor argument order (case, attribute, member) matches the old order, so the call sites keep their form.

The edge cases mostly carry over. A failed cast still stops the solve with the same error text: "Invalid Analysis Case", "Invalid Line" or "Invalid Local Coords". No relation is created in that case. A case that is not an ExportableAnalysisCase is now rejected where an old LorvilorAnalysisCase was accepted, so upstream components must hand out the new type; that needs a look. Because the lists are never cleared, old relations are revisited on every ClearData. A missing key is skipped by TryGetValue, and removing an absent member from a HashSet does nothing.

Other things have to move with this. The relation classes must expose Aggregate, Target and Member, and the case must expose the three maps with HashSet of EdgeLine or StructNode values. The GH_StructLine wrapper should probably hold an EdgeLine. Inline comments still say "AssignMat records the case as parent" and "Only a LocalCoords value is accepted". They describe the old names and probably want rewording once the types settle. The exporter and any code that read the old dictionaries need to be checked as well.

A test should check that assigning a material to a line puts that line in MemberLinesByMaterial under the material, and that ClearData removes it. It should do the same for geometry via LineMembersByGeometry and for a node via NodesByLocalCoords. It should also confirm that a wrong-typed case, line or coordinate input produces the error and adds nothing to the list. Finally, a second ClearData after the member is gone should run without complaint.